Nothing checks that a windowed start shows the splash screen first and then the main menu. Nothing checks that `--no-splash` actually skips the splash. A regression in the start-up sequence would go unnoticed until someone launches the game and looks.

I want a self-test that captures the window at start-up and at a later point and checks what is on screen each time. The pixel-counting code that the capture and effects tests each copy by hand should become one shared helper, so adding this new check does not create a third copy.

Two tests already read the captured BMP by hand. `CaptureWritesAnImageOfTheWindow` parses the header and walks rows from `height * 3 / 4` to `height`. Because BMP rows are stored bottom-up, that range is the top quarter of the image. It counts orange pixels (red more than 100 above blue) and blue pixels (the reverse) in the middle third of the width. The effects test does its own parse: it reads bytes per pixel from offset 28, then counts blue-glow pixels in a box reaching 100 pixels either side of the centre. The new start-up test needs the same scanning a third time, once for the splash logo and once for the menu title. Copying the loop again would be the wrong move.

I will add a single `Pixels` helper. It takes the BMP bytes, a region given as fractions of width and height measured from the top left, and an (r, g, b) predicate. It flips the vertical bounds internally to handle the bottom-up storage, so callers think in screen terms. `OrangeTitle` becomes a thin wrapper over the top-quarter, middle-third region, because both the capture test and the new test need it. I chose fractions over pixel counts so the regions do not depend on window size.

For the effects test, the fixed box of 100 pixels either side of centre becomes 0.42 to 0.58 horizontally and 0.36 to 0.64 vertically. That is probably about the same area at the usual window size, but it now scales with the window. The glow threshold of 20 stays as it is.

There is one caveat. The helper hard-codes 3 bytes per pixel, while the effects test currently reads the bit depth from the header. The capture test already assumes 24-bit when it checks the file length against `width * height * 3`, so the capture output is probably always 24-bit. I still need to confirm that in the capture writer before dropping the header read. The stride rounding to 4 bytes stays the same as today.

The new test, `WindowedStartShowsTheSplashThenTheMenu`, runs the game three times, each with `--capture`, and checks both the log line "FrameCapture: saved" and the image:
- With `--capture-delay 0`, the splash logo should cover the centre. I detect it as more than 5000 near-white pixels (all channels above 240) in a small band around the middle. The orange title should be absent.
- With `--capture-delay 4`, the splash should be gone and the title present, using more than 500 orange pixels as the threshold, matching the existing check.
- With `--capture-delay 0 --no-splash`, I expect neither logo nor title. Presumably at that instant the menu is not yet drawn or is still fading in.

That third expectation is the most fragile of the three. If the menu turns out to draw its title on the very first frame, the expected value there has to change.

All three runs share one temp file and delete it in a `finally` block. Each run gets a 90-second exit timeout so a hung start fails the test instead of blocking it. The four-second delay assumes the splash finishes well within that time. If the splash duration grows, this test will catch it, which is part of the point.